The Company Group Master page under HRM employee pages borrows the generic Employee Management identifiers. Its title, its edit and delete permission checks, and its delete audit entries all resolve to the broad Employee Management screen and task, not to Company Group Master. Administrators cannot grant or revoke rights for this screen on its own, the heading is wrong, and audit logs cannot tell its deletions from those of other employee screens. The page should use its own screen and task identity everywhere.

Today the page model passes HRScreenId.EmployeeManagement to SetScreenTitle in its setup path. GetPermission computes AllowEdit and AllowDelete from TaskId.EmployeeManagement with PermissionType.Update and PermissionType.Delete. The delete handler, once a session id is present, writes an audit row cast from (int)TaskId.EmployeeManagement with "Delete" and the record id. So all three concerns are keyed to the parent module. That is why permissions and logs cannot be scoped to Company Group Master.

The screen and task identifiers are being reorganised into nested groups across the project. Other pages move the same way: Transfer under EmployeeManagement, PantryInspectionList under Master, WorkerProfile under Permit. I will switch this page to HRScreenId.EmployeeManagement.CompanyGroupMaster and TaskId.EmployeeManagement.CompanyGroupMaster. That keeps it in line with that scheme, rather than inventing a flat constant like the older Master_PantryInspectionList style. The title, both permission checks and the audit call must all use the same entry. Otherwise a user could be allowed to delete under one id while the log records another. I also need to confirm that the nested member still converts to the integer that SetScreenTitle, IsTaskPermissionAllowed and the (int) cast in the audit call expect. That depends on how the nested types are declared elsewhere, which I still have to check.

Edge cases come down to data. The new ids must exist in the screen and task tables, and existing role grants that were made on EmployeeManagement will no longer apply to this page. Grants probably need migrating, or users will lose edit and delete here. A test should pin three things. The screen title resolves to Company Group Master. AllowEdit and AllowDelete follow grants on the new task id alone. A delete logs the new task id with the deleted CompanyGroupMasterId.